The wear anchor (head or body) for worn items is still an enum nested inside EffectDefinition. It should be a shared top-level type in the BRCGambling namespace, next to the other item enums. WearableFollower still compares against the old nested name, so it has to use the shared type for the project to keep building.

WearableFollower reads def.WearAnchor in two places, and both compare it to EffectDefinition.Anchor.Head. The first is the fallback origin when no bone is found: it sits at 1.6 along the frame's up axis for head items and 1.1 otherwise. The second is the bone lookup: head items search for "head", and other items search for "s2" and then fall back to "s1". The anchor now lives as the top-level WearAnchor enum beside RewardTier and WagerLobbyState, and the registry already passes WearAnchor.Head to Wear. The nested name probably no longer exists, so these comparisons need updating.

I only swap the type name. Both branches still check for Head, so Body and any other value fall through to the non-head path exactly as before. The heights and bone names stay the same. I could keep an alias on EffectDefinition, but a second name for the same concept is what this move is meant to get rid of. A test should confirm that a head-anchored item like mythic_crown still resolves the "head" bone and that a body item still gets "s2" or "s1". Other code that uses the nested name probably needs the same fix.